The identification-mode enum that ends at PrecoUnitarioTecladoInformado (probably ModosIdentificacaoEntidadeItemVenda) lacks modes that sale-item code needs, such as identifying a service, a tag, GTIN codes or a fuel pumping. Callers cannot name these modes. The missing modes are wanted without changing any existing numeric value.

Today the enum stops at PrecoUnitarioTecladoInformado = 21. Other code is moving to pass an identification mode for services, for example when validating a service in the POS sale flow, and probably for several other sources. The enum has no member for these. The existing numbers may be stored or compared elsewhere, so I keep them all as they are and give each new mode the next free value, from 22 through 33. Two of the wanted names, SemDado and CodigoBarra, mean the same as the existing Desconhecido and CodigoBarras. I make them aliases with the same values rather than new numbers, so both spellings still reach the same value.

The aliases bring edge cases. A switch with a case for both SemDado and Desconhecido will not compile, because the two labels are duplicates. ToString on such a value may return either name. I still need to check switches and any code that maps names or parses strings. A test should pin down that 21 and every earlier value stay the same, that the new members are distinct and run from 22 to 33, and that each alias equals its original.